The accounting save logic for prima nota no longer builds against the current EstroAF data-access and card framework. It still uses the old names for the card entity states: edited/updated, new and empty-new. It also uses the old parameter type names: integer, varchar/text, money/currency, bit and datetime. The same happens in the related accounting and batch classes. The module needs to move to the framework's current vocabulary so that it compiles again. Every save path must keep firing in the same situations and binding its SQL parameters with equivalent types.

Today the save logic makes its choices by comparing Entity.EntityState against CardEntityState.Edited, New and NewEmpty. Edited drives several things: the balance reversal that uses the original fiscal year, the agent/Agenti cleanup for linked documents, schedule handling for contabile entries tied to a batch, parcel data deletion, provisional accrual clearing, and the DgrCommesse analytic cleanup. New or NewEmpty, together with DuplicateNumber, gates the write of rows and asset codes. The raw SQL helpers build DataParameter objects with DataType.Integer, VarChar, Money and Bit. The neighbouring classes use the same old names, plus Updated, Inserted, Text, Currency, DateTime and WizardOperation.Salva. That strongly suggests the framework enums were reworked as a whole, and this file is one of many that now reference members that probably no longer exist.

The fix is a mechanical rename to the current members. Edited becomes CardEntityState.Modified, and the creation states become Added. Integer becomes DataType.Int, VarChar becomes String, Money becomes Decimal and Bit becomes Boolean. The sibling files need the matching renames as well: Updated to Modified, Inserted and New to Added, Text to String, Currency to Decimal, DateTime to Date, and Salva to SaveState. I could add local aliases or extension shims that map the old names onto the new ones. That would only hide the migration and leave two vocabularies side by side, so I prefer to follow the framework's names directly, as the other classes in this change do.

The real edge case is that the framework now seems to have a single Added state where this code used to tell New apart from NewEmpty. In the main write path, the check for "New or NewEmpty or DuplicateNumber" becomes "Added or Added or DuplicateNumber". The result is the same, but the test is written twice, which looks odd and is worth tidying. The parcel-deletion branch is more delicate. Its comment says it runs only for a NewEmpty entry, and after the rename it tests Added, so it would fire for any newly added entry whose first parcel row belongs to a non-Percipiente customer. I need to check whether the framework still exposes a way to tell an empty new card apart. If it does, that branch should use it, and the comment, which still mentions NewEmpty, needs to match whatever the condition becomes.

On the parameter side, Int and String map cleanly. For the @Fixing parameter, Money becoming Decimal deserves a look at the precision and scale the framework uses for Decimal, because the exchange-rate fixing passed to COGAggiornaRigheContabili must not be rounded differently. In the sibling file, DateTime becoming Date for the registration and document dates should still carry any time part the columns expect, so I probably need to confirm that too. Boolean for @DivisaSuRighe should bind as a bit.

Beyond this file, every other reference to the old CardEntityState, DataType and WizardOperation members across the solution has to be renamed in the same pass. A partial migration won't build. Helpers such as PropertyRelation that take a DataType argument are affected as well.

Tests should pin down the following. A modified prima nota still reverses balances using the original fiscal year and still deletes linked analytic movements when DgrCommesse is licensed. A new entry, and a DuplicateNumber entry, still run the row refresh and the Enasarco statement build, while a modified one skips it. The parcel-data deletion fires only in the state intended for empty new entries. Decimal fixing values round-trip through the stored procedure unchanged.